The grapple attack update in the character code does not build. It refers to facing, grapple-momentum, particle, object-category, hit-state and charm values through enum-style names that the rest of the codebase does not use. Neighbouring trigger activators are being moved onto the project's own constants in the same pass. I want this grapple code to build again and to use the same named values as everything around it. Its behaviour should stay as it is: facing-based momentum and launch direction, the glint, blood and stab particles, damage dealt with no block, and the 1.3× speed-up from the strengthen-grapple charm.

The grapple update does several things. It speeds up `midFrame` by 1.3 when the player's equipment has the strengthen-grapple charm. It sets `c.update.grappleMomentum` to left or right from `c.face`. When the midpoint is crossed it sprays a glint particle at `c.update.grapplePoint`. For "grappleatk" it makes a gore stab, adds two blood thresh particles if `ConfigMgr.blood` is on, and spawns a stab particle that exists only to carry the hit into `HitManager.CalculateAndDealDamage` before it is marked non-existent. Later the character is thrown forward at 1000 units along its facing. Every one of these steps goes through names like `CharFace.RIGHT`, `CharGrappleMomentum.LEFT`, `ParticlePath.STAB_HIT`, `ObjectCat.NONE`, `HitState.NONE` and `CharmEffect.STRENGTHEN_GRAPPLE`, each cast to int.

Those names do not line up with how the rest of the project expresses the same values. The sibling activators are switching to `Character.FACE_LEFT`, `ParticleCatalog` entries and `ParticleManager.FORE_NORMAL`. So this file is probably the odd one out and fails to resolve its identifiers. The fix is to rewrite each reference against the constants the surrounding code already uses. Facing becomes `Character.FACE_LEFT` and `FACE_RIGHT`. Momentum becomes `CharUpdate.GRAPPLEMOMENTUM_LEFT` and `_RIGHT`. The particle types become `ParticleCatalog.GRAPPLE_GLINT`, `THRESH_BLOOD` and `HIT`. The block argument becomes `HitManager.BLOCK_NONE`.

I could instead add the missing enums so the existing lines compile. That would create a second vocabulary for values that already have homes. It would also risk the enum ordinals drifting from the constants the other activators now use, which is exactly the mismatch I'm trying to remove. Using the existing constants keeps one source of truth.

Two spots have no obvious named constant, so I plan to pass literals. For the charm lookup I'll pass `GetCharmVal(24)`, matching how the magic-flash activator now passes a bare `3` and another activator a bare `11` to `GetArtifactVal`. For the object-category argument of the stab particle I'll pass `0`. I still need to confirm that 24 is really the strengthen-grapple charm slot in the equipment code. I also need to confirm that 0 is what the old "none" category meant for `AddAdditiveParticle`. If either is off, the 1.3× speed-up silently attaches to the wrong charm, or the hit particle gets a category that changes how damage treats it.

The facing logic keeps its shape. The momentum assignment tests only for left and treats everything else as right. The stab direction, the blood direction and the forward throw all test for right and treat everything else as left. That asymmetry stays, so as long as the face constants carry the same 0/1 values, the direction results don't move. The glint angle still uses `((float)c.face - 0.5f) * 2`, which assumes face is 0 or 1. That is worth checking against `Character.FACE_LEFT` and `FACE_RIGHT` so the spray still tilts toward the facing side. The spawned hit particle is still removed right after damage is dealt, and a target with `mageIdx > -1` is still kept from dropping below 3 hp.

For tests, I'd drive a grapple for a left-facing and a right-facing character and pin down four things. First, `grappleMomentum` matches the facing. Second, the forward launch trajectory x-component has the right sign. Third, the glint and blood particles are created with the expected catalog types. Fourth, damage to the target goes through with no block. A further case should equip the charm at index 24 and check that `grappleFrame` advances 1.3 times faster than without it.